In the list view's context-menu code, the "clear past voices" menu item goes by an unreadable random-looking field name, as do several other MainForm controls. Give it a meaningful name so maintainers can see what the context menu shows and enables without tracing the designer.

When the context menu opens, the current code looks up how many past voices the user has through pastVoiceStore.GetPastVoicesCountFor. It shows the menu item only when that count is greater than zero. When the clicked item is a SessionListViewItem, it also enables that item and makes fileMenuItem, clearItem and menuSeparator visible. The item's field has an opaque name, _O020ZxVPiFO32HSidbmaeinBf0i, unlike its neighbours. The nearby comment and the past-voice count suggest its purpose, so I am renaming it clearPastMenuItem.

This is a rename only. The Visible condition and the Enabled assignment keep their exact logic. The field's declaration probably sits in the designer partial, and it and any event wiring have to be renamed in the same step. Other MainForm files are getting the same treatment for their controls. I will build and check that no reference to the old name remains. A test only needs to confirm the item still appears only when the count is above zero.